The generated Il2Cpp wrappers in the Player class and the Rewired enumerator classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. That no longer matches the interop runtime we build against, where the parameter is an `out`, so these call sites do not compile. Every wrapper that invokes a native method (enumerator getters, MoveNext, Reset, Dispose) should call it the way the runtime declares it. Native exceptions must still be rethrown as managed ones before any return value is used. The goal is to get the bindings building again without changing how they behave at runtime.

Each of these wrapper members does the same thing. It declares an IntPtr exception slot, initialised to default(IntPtr) or IntPtr.Zero, and a null argument pointer, because these native methods take no arguments. It then invokes the stored method-info pointer against this and immediately calls Il2CppException.RaiseExceptionIfNecessary on the slot. In Player this covers the IEnumerator get_Current accessor and both GetEnumerator overloads. The other classes cover Dispose, MoveNext, Reset, get_Current, and a private method whose name is unclear. Every call passes the slot as `ref exc` or `ref intPtr`, and that is what conflicts with the runtime's `out` declaration.

The cause is a mismatch between the calling convention the generated code assumes and what il2cpp_runtime_invoke now declares. C# requires `out` at the call site for an out parameter, so `ref` is a compile error and not just a warning. The fix is to change `ref` to `out` at every invoke site. I could add a local shim overload that takes `ref` and forwards to the real method. That would hide the mismatch, though, and leave every generated file out of step with the runtime's real signature. Editing the call sites is mechanical and keeps the code matching what the runtime exposes.

Behaviour should not change. With `out`, the callee must assign the slot, so the earlier zero-initialisation becomes redundant but does no harm. I will leave it in place rather than touch more lines. The order still matters: RaiseExceptionIfNecessary has to run before the returned pointer is unboxed or wrapped. MoveNext and get_Current read boxed values, and a failed call leaves nothing valid to read. The null argument array stays as it is. Some files use fully qualified global:: names, and the same keyword swap applies there. The change spans several files that are not all open at once, so I need a project-wide search for `il2cpp_runtime_invoke(` followed by `ref`. That catches the remaining sites, including the truncated hunks in the enumerator classes, and a partial sweep would still leave the build broken.

For testing, the main check is that the project compiles against the runtime with no invoke call left using `ref`. Beyond that, a test should enumerate a Player's conflict info through both GetEnumerator paths and confirm that MoveNext and Current return the expected values. It should also confirm that a native exception raised during invoke still comes out as a managed Il2CppException and not as a bad pointer read.